Strings that contain non-ASCII text (Japanese, accented letters and so on) come out corrupted when they are serialized by `conv(List<int>, string)`. The length word is the UTF-16 character count, but the reader treats it as a byte count. The packed words also mix character offsets with byte offsets, and any leftover characters are written as raw UTF-16 code units. Any string should round-trip intact through the reader, so the length and the packed payload have to agree with what the reader expects for multi-byte text.

Right now `conv` writes `data.Length` as the size, so the length is in chars. It then walks `chars` in steps of four and UTF-8-encodes each group of four chars on its own, reading an int from the start of that small buffer. For ASCII this lines up with bytes. Once a character takes more than one byte, though, the length falls short of the real byte count and each group's encoding overflows its four bytes, which get cut off. The tail loop ORs `data[...]` code units into the word using shifts of 24, 16, 8, 0. That puts the first leftover char in the high byte. The main loop, by contrast, keeps bytes in encoding order because it does no byte-order swap.

My fix is to encode the whole string to UTF-8 once, write `bytes.Length` as the size, and read each word straight from `bytes` at offset i. The existing "pass the char offset" comment then becomes "pass the byte offset". I'm not trying to patch the per-chunk encoding, because a chunk boundary can fall in the middle of a character.

For the tail, the bytes should sit in memory order so they come first in the word, consistent with the full words. On little-endian hosts that means shifts of 0, 8, 16, 24, and on big-endian the current 24, 16, 8, 0, picked with `BitConverter.IsLittleEndian`. I still need to confirm that the reader really does treat the tail this way, since the old high-byte-first packing may have matched something in it. Tests should cover ASCII strings of lengths 0 through 5, multi-byte strings whose byte count isn't a multiple of four, and an exact round trip through the reader.